The program's tests each start the shared BSTO model on their own: they load the FIM list and the CAS-to-ATA map again and again, and they do it concurrently on the one model instance. The start-up should happen once, in the same way MainWindow.InitializeAsync does it, and every test should share the result so parallel runs no longer race.

Right now the P3 test takes ReleaseCMS.DEMO.BSTO.Model, calls SetFIMs with Settings.Default.ListOfFailuresFilePath and awaits LoadCAS2ATAAsync on CasAtaDatabaseFilePath. ProgramFixture.ReadAcarsDump repeats those steps, and RangesAndReportsTests calls SetFIMs from its own static initializer. Model is one shared object and xUnit runs test classes in parallel, so these classes can load into it at the same moment. That is wasted work and can race.

I plan to give ProgramFixture a lazily created Task that runs the start-up once and returns the model, exposed as StartedModel. P3 and ReadAcarsDump will await it. RangesAndReportsTests has a static field initializer, so it will block on .Result there. Using Lazy<Task> means that the first caller starts the work and later callers await the same task. Separately, FiltersAndTasksTests and TaskFiltersAndChecksTests write into and read the same program folders, so I will put both in a "Program folders" collection to keep them from running at the same time. P3 should still check that HydraulicCentral has the name "HYD CENTRAL" and the FIM code "29-11" after the shared start-up.